The SRX logger status grid has two problems. Its empty area colour in the style string reads "ApplWorkspace", which is not a valid colour name, so that part of the grid is not styled as intended. The baud-rate row also no longer compiles now that the alarm's SRX baud rate is no longer a plain ushort. The grid should build again and show the correct colour and the same baud-rate text as before.

The style string for LoggerStatus is split across concatenated literals, and the EmptyArea entry joins "Appl" with "Workspace". The result is "ApplWorkspace", not the system colour AppWorkspace, so the grid's empty area does not get the colour it should. The fix is to drop the stray "l" from the literal and leave the rest of the long style string alone. It is designer-generated text, and rewriting it is not worth the risk.

In the status fill, DialStringBaudRateSRX is read from ((CSRXLoggerAlarm)lg.LoggerAlarm).BaudRateSRX. The alarm classes are being split per family, and the SRP side now casts to CSRPLoggerAlarm in the same way. BaudRateSRX is probably typed differently now, likely as an enum, so the implicit assignment to ushort no longer compiles. The simplest fix is an explicit ushort cast. That keeps the switch on numeric codes exactly as it is, including the rule that 8 and above, or any code not listed, shows as 115200. Changing the switch to enum cases would also be possible, but it would touch every case for no visible gain. A test should check that each code from 0 upward still maps to the same text, that unlisted or large values show 115200, and that the empty grid area renders in AppWorkspace.